A tween whose total duration is zero breaks on its final step. Subclasses lerp by elapsed over total, so zero over zero gives NaN. The target value is never reached and can be corrupted. Zero-length tweens should snap straight to their target, just as overshooting frames already do.

Each frame, Action adds Time.deltaTime to mTime. Once mTime reaches mTutalTime, it makes one last call, UpdateHandle(mTutalTime, mTutalTime), then runs finsh_call and removes itself. Subclasses compute progress as _cur / _tutal. For any positive total that final ratio is exactly one, but with a total of zero it is 0/0. Because of the >= comparison, a zero total hits this branch on the first frame, so the very first value written is NaN. One option is to guard the divide in every subclass. I'd rather make the final step pass 1 and 1. The ratio is still exactly one, it holds for any total including zero, and only one place has to change.

The doc comment on UpdateHandle should be updated to say the last call gets 1 and 1, not seconds. I still need to check whether any subclass uses _cur or _tutal as real seconds rather than only as a ratio. A test should start a zero-duration tween and confirm it lands on the target value with no NaN and that finsh_call fires. A second test should confirm that a normal tween whose frame overshoots still ends exactly on the target.